The import code looks up a device's group block, the block of type 1 named "Gruppo " plus the group code, in three places. The group importer, the tank (vasca) importer and the pump (pompa) importer each carry their own copy of the same loop. These copies can drift apart, and any change to how a group is identified has to be made three times. I want one shared lookup used by all three importers. Import behaviour must stay exactly as it is, including which block a tank or pump is attached to when no matching group is found.

Right now importaGrpURM walks newDevice.blocks for a block with tipo == 1 and nome equal to "Gruppo " + sGrp, and leaves blockGrp null if none matches. It then builds a new group when bNew is set or nothing was found. The tank and pump importers start blockGrp as the last entry of newDevice.blocks. Only when bNew is false do they run the same loop, and they overwrite blockGrp if a match turns up. The matching condition is identical in all three copies. Only the fallback differs.

I'll pull the search into a private static helper in the same class. It takes the device and the group code, and returns the first matching cBlock or null. importaGrpURM can use it directly, because its null result already means "not found". For the tank and pump importers I want the same fallback without bringing back the if/loop scaffolding, so I'll write it as a conditional: null when bNew, otherwise the helper's result, coalesced with the last block. I considered making the helper take a default argument. But the group importer has no default, and passing the last block from there would be misleading. Keeping the helper's meaning as plain "find or null" and leaving the fallback at each call site reads more honestly.

The edge I need to check is equivalence. In the tank and pump paths the old code always indexed Count - 1 first, even when a match would replace it. Now that index is only read when the lookup yields null. If the block list is empty the search also returns null, so the index is still reached and fails the same way as before. When bNew is true the search is skipped entirely, as before. The first match still wins, because the helper returns as soon as it hits one, just as the loops broke. Nothing else calls this logic as far as I know, but a quick search for other "Gruppo " lookups in the project is worth doing.

Tests should pin down three cases. First, a tank or pump import with bNew false whose group exists attaches to that group even when it is not the last block. Second, a tank or pump import with bNew false and no matching group falls back to the last block. Third, with bNew true the last block is used regardless of names. For the group importer, a present and a missing group should cover reuse versus creation.